The model classes in MvcApplication6.Models write the full attribute name DataTypeAttribute on the email and password properties. Every other attribute uses the short form. This is noisy and inconsistent. I'd like the data-type annotations to read the same way as the rest, with no change in behavior.

In this model, the Email-style property is annotated with DataTypeAttribute(DataType.EmailAddress). Password and Confirm_Password are each annotated with DataTypeAttribute(DataType.Password). The neighbouring annotations are EmailAddress, Required, StringLength and Compare, and all of them already use the short name. C# resolves [DataType(...)] to the same DataTypeAttribute class, so shortening the name is purely cosmetic. The compiled metadata, validation, and how templated editors render the fields stay exactly as they are. I keep the DataType enum arguments unchanged. I also leave the ordering and the error messages as they are, so the scope stays tight.

The same long form appears on the Email property in another model in this namespace, so I shorten it there too for consistency. Other models in the project still need a quick search for DataTypeAttribute. No new test is warranted. At most, a build plus a check that the password inputs still render as password fields confirms nothing shifted.